In the auction mall detail window, when an auction item update arrives for the item being shown and the data module can no longer find it, the window's item reference becomes null. Later use of that item can then fail, even though the display is meant to stay as it was. The window should keep its last known item when the lookup fails. Separately, a negative quantity should be rejected with the same notice as zero.

In two handlers in AuctionWindowMallDetail, when an incoming item's number matches data.number, I assign the result of DataAuction's getAuctionItem straight to data and then check data for null. If the lookup returns null, the display is skipped as intended, but data is now null. Any later handler or button in the window that reads data.number or data.itemId would then probably throw. The existing comment in the first handler even describes this overwrite. I read the result into a local, latest, and assign it to data only when it is non-null. Then myCount is reset and updateMine runs, as before. When the lookup fails, both data and the display stay untouched. I could add null guards at every use of data instead, but keeping the field valid is the smaller and more honest fix.

In the quantity validation, count == 0 lets a negative count through. Using count <= 0 makes negatives show the same message as zero. A test should fire both update paths with a matching item while getAuctionItem returns null, and assert that data keeps its old value and myCount is unchanged. It should also check that a count of -1 triggers the notify.